The modular rack UI does not compile. Several files import `ChannelDefinitions` and `GenericDeviceHolder` as if they were namespaces, but they are classes. I need the rack UI and its device manager factory to build again so that rack channels, including brushless motor modules in a bay, resolve to their models and views.

This factory file imports `Thorlabs.MotionControl.ModularRackCLI.Rack.ChannelDefinitions` and `Thorlabs.MotionControl.DeviceManagerCLI.GenericDeviceHolder` with plain using directives. A plain using directive can only name a namespace. The brushless channel code refers to `ChannelDefinitions.ModularRackDevices`, which shows that `ChannelDefinitions` is a class with nested types, so the compiler rejects the directive. `GenericDeviceHolder` is probably a class in the same way.

I could fully qualify every use, for example `ChannelDefinitions.ModularRackDevices`, but that means touching many call sites across the files. Turning the imports into `using static` keeps the existing short names working, because it brings nested types and static members into scope.

I am placing the `GenericDeviceHolder` import inside the namespace block. A using directive there takes precedence over file-level imports, so its names should win if the DeviceManagerUI imports contain a clashing name. I still need to check for such a clash. One risk is that `using static` also imports static members, and those could now collide with local names. The same fix has to go into every rack UI and model file that imports `ChannelDefinitions`, and into the configuration file that imports `DeviceConfiguration`.

The first test is that the solution builds. Beyond that, a test should pin down that a brushless bay channel reports `ModularRackBrushlessMotor` and that this factory picks the matching model and view for it.